When opening the native hardware backend on Windows fails after the driver file has been extracted, but before any service is created or started, the extracted driver file is left on disk. This happens even when the options ask for extracted drivers to be deleted. Failed opens should not leave stray driver files behind.

The open path extracts the driver through DriverDevice.ExtractDriver, then goes on to create and start the service. On any exception, the catch block calls CleanupFailedOpen with the createdService and startedService flags. I should confirm exactly what CleanupFailedOpen handles. Probably it only removes the extracted file as part of tearing down a service this call set up. That would leave the file orphaned when the failure comes after extraction but before service creation, for example while validating the source or setting up the service. Nothing currently records whether extraction finished, so the catch block cannot tell whether the file is this call's to remove.

My plan is to set a local flag right after ExtractDriver returns. In the catch block, after CleanupFailedOpen runs, I call DriverDevice.TryDeleteExtractedFile when the driver was extracted, neither service flag is set, and options.DeleteExtractedDriverOnDispose is true. Deleting only when no service exists avoids touching a file a service may still reference, and avoids duplicating whatever CleanupFailedOpen already does in that case. Because the flag is set only after extraction succeeds, a failure during the safety check or extraction itself deletes nothing. I still need to confirm that TryDeleteExtractedFile swallows its own errors, so the original exception is the one that gets rethrown. A test should force a failure after extraction and before service creation, then assert the file is gone, and assert that it stays when DeleteExtractedDriverOnDispose is false.